In the Twitch boss fight, after the first cycle of a phase the boss skips manhole attacks, poro summons, RatTaTatTat and the triple manhole attack. If a phase holds several actions but all of them are of those kinds, that skipping goes wrong. Such phases should keep attacking.

Right now, once numCyclesInPhase is above zero and the next action is ManholeAttack, SummonPoros, RatTaTatTat or ManholeAttackX3, the code moves currentActionIndex forward and picks a new action. The only guard is currentPhaseActions.Length > 1. That guard assumes a second action means something can be reached that is not skipped. It fails when a phase has two or more actions and every one of them is in the skip set. Then each new pick is skipped as well. That probably ends in an endless advance, or in the boss never acting in that phase.

The right guard asks whether the phase holds at least one action outside the skip set. I'll use System.Array.Exists on currentPhaseActions.actions with the same four-way comparison the outer condition uses. If no such action exists, the current action runs as normal, so a phase made only of skippable attacks keeps repeating them.

The two lists of actions now have to stay in step by hand, so it's worth noting that risk. Tests should check four cases:
- A phase made only of skippable actions, with more than one entry, still runs actions after the first cycle.
- A mixed phase still skips them.
- A single-action phase behaves as it did before.
- The first cycle is unaffected.